The player plate shows the wrong stock icons, and sometimes throws, when the stock list has duplicates or more kinds of stock than there are icon slots. When the plate is built from a list of stocks plus per-entry counts, it picks the wrong stock for the second and later entries. An icon asked for by stock can come from a slot that doesn't match what is displayed. Move targets and stock-count labels can run past the icon array. Icons, targets and counts should all follow the same deduplicated order, and any extra stocks should be ignored instead of crashing.

When the plate is set up from `stocks` and `stockCounts`, the loop reads `stocks[i + stockCounts[i] - 1]`. That only works if every earlier entry had a count of one. A simple example shows this: counts 2 then 3 should take `stocks[1]` and `stocks[4]`, the last item of each run, but the formula gives index 1 and then index 3. I'll keep a running total, adding each count to `stockListIndex` and reading `stockListIndex - 1`. This needs `stockListIndex` to start at zero before the loop. It is declared above the loop, and I still need to check its initial value. `AddStock` still inserts at the front, so the order in `stockList` does not change.

The icon lookup uses `IsOverlapStocks`, which returns a position in the raw `stockList`. The icon slots, however, are filled from the deduplicated list: reverse, `Distinct` with `StockComparer`, reverse again. So once a duplicate appears earlier in the list, the raw index points at the wrong slot, and it can also be larger than `icons.Length`. I could try to correct the raw index by counting the duplicates before it. It is simpler to build the same deduplicated list and find the stock's position in it. I'll put that in a small private helper that matches on `type` and `param`, which is probably what `StockComparer` compares; I'll confirm that. An index that is negative or not below `icons.Length` keeps the existing `icons[0]` fallback.

`GetTargetObject` does the same reverse/Distinct/reverse, but with default equality. Unless `LdbGame.Stock` overrides equality, that compares references, so it does not dedupe the way the icons do. Its index can then drift from the icon slots, and it returns `icons[index]` without a bound check. I'll switch it to `StockComparer` and only return the icon when the index is in range. Otherwise it falls through to the existing "index problem" path after the lookup. The stock-count update loop also walks every distinct stock and indexes `icons[index]` with no limit. I'll stop it at `icons.Length`, as the comment says `_appdateIcon` already does.

Tests should cover these cases. Counts [2, 3] over five stocks must add `stocks[1]` and `stocks[4]`. A list with a repeated stock must map a later stock to its deduplicated slot, not its raw position. `GetTargetObject` must give the same slot as the icon lookup for value-equal but distinct stock objects. More distinct stocks than icons must neither throw in the count loop nor return an out-of-range icon. A stock not in the list must still fall back to `icons[0]`.